Several small methods in the VBox setup code assign a boolean or string to a local variable and then return it on the next line. The temporary adds noise and nothing else. These methods should return the expression directly, with identical behaviour, so they are easier to read.

In CanLoadSettings, the method stores whether SurveyedTargets.Count is less than MaximumTargetsAllowed in a local called result and then returns it. The next method does the same with a check that the list is non-empty and the last target's HeadingSet is true. Neither local is used again, so returning the expression itself is equivalent. I keep the comparisons exactly as they are: strictly less than for the limit, and the Count > 0 guard placed before indexing Count - 1. Short-circuit evaluation still prevents indexing into an empty list. The comments explaining the shared total and the last-heading rule stay above the return.

I am also inlining the same pattern in the VBOX4 channel-list helper, which still returns null for an empty list. Other similar spots probably need a look too. No new test is strictly needed. Existing tests for the limit boundary, the empty list, and a last target without a heading should still pass unchanged.